Several comments in the correction editor's sweep and apply code refer to things by names that appear nowhere in the code: "A", "B", "a", "awq", "E()", "c()", "ChipProperty.A()" and "f()". A reader can't match these comments to the members they describe, so the notes about sort order, the AFE frequency register choice, the ×10 scaling, the hex formatting and the apply sequence are hard to trust or check. Please reword these comments so they name the real members. The facts they state should stay the same, and runtime behaviour must not change.

The code itself is fine. The problem is that its comments use labels with no counterpart in the code. The summary on BuildSweepTable says the points come "in ascending A order", but the values that climb from 1.0 are set on item.IntegrationTime. The note beside the first point says only it uses "B = 100", and the assignment there is item.CdConfig1 = 100. The comment above the register read names "E()", while the condition calls this.Session.Parameters.HasAfeFreq100(). The apply-order comment says "take c(), pass it to ChipProperty.A(), call f()", and the next lines call GetImage(), WriteParametersToRam(image) and Reconfigure(). In the sweep-point apply path, the comments say "awq" for point.AfeFrequency, and "a" and "B" for point.DaqConfig and point.CdConfig1.

Each stale name maps cleanly to an identifier in the code just below or beside it. So the fix is to replace every label with that identifier and leave the rest of each sentence alone. I considered the other direction, renaming members to match the comments. That would be worse: the real names are descriptive and are used across the class, and single letters carry no meaning. I also considered deleting the comments, but they record things worth keeping. They note that the read and apply paths use the same HasAfeFreq100() test, so a value goes back to the register it came from. They note that the _100 register takes ten times the value. They note that the hex strings carry no prefix.

While I swap names, I will check that every claim still holds against the code. The ×10 note says 80 becomes "800", and the code writes (point.AfeFrequency * 10).ToString(), so that is right. The hex note says 3191 becomes "c77" and 96 becomes "60". Convert.ToString with base 16 produces lowercase digits and no prefix, 3191 is 0xC77 and 96 is 0x60, so those examples hold. The first-point note says only that point uses CdConfig1 = 100 and every later point uses 96. I need to confirm that against the rest of BuildSweepTable before I keep it as written. The same goes for the count of 27 points and the 1.0 to 14.0 range.

The real names are longer than the letters, so several comments will run past the usual width. I will rewrap them, and a two-line comment may become three. That matters for the apply-order note, because it describes a sequence the note itself says is the same in all three apply methods. That sequence is setting the fields, GetImage(), WriteParametersToRam(), Reconfigure(), then a 25 ms block. I need to look at the other two apply methods for copies of the same wording and fix them the same way, so the class doesn't end up half renamed.

I will also search the rest of the file for any other single-letter or otherwise unclear references. The same habit probably left more than the ones I have found. Nothing outside comments changes, so no other file needs touching, and no caller is affected.

Since behaviour does not change, no new test is required, and the existing ones should pass as they are. If I want the corrected comments to stay honest, a small test around applying a sweep point could pin the facts they state. With HasAfeFreq100() true, AfeFrequency 80 should reach AFE_FREQ_100 as "800". With it false, AFE_FREQ_10 should get "80". DaqConfig 3191 should be written as "c77" and CdConfig1 96 as "60".